Adding a BMA 360 P-Link under a unit reports success, but the BMA 360 never appears among the project's P-Link device properties. The allocation check accepts it for the unit, yet the step that attaches it to the unit's list quietly drops it, so the user's device disappears with no error. Other P-Link types such as the BMA 2 are kept. A BMA 360 added to any supported unit (the Timp012, Timp120, Timp128 family and Timp48 family) should be stored on that unit, just like the other sub-devices.

The attach routine reads the type of the BMA 360's first location node, `obj.LocationID.IDNode[0].Type`. It casts that to `Constants.EDataType` and switches on it to pick a unit list in `_CurrentProject.Kernel.DeviceProperties`: Timp012DeviceProps, Timp120DeviceProps, the Timp128 variants or the Timp48 variants. Each case finds the unit whose first IDNode equals the P-Link's first IDNode with FirstOrDefault. It reads that unit's `BMA360DeviceProps` array, grows it by one with Array.Resize, puts the new record in the last slot and writes the array back. Any value without a case falls through, and the record is dropped without a word.

The bug is in the case labels. They are sensor-type names: RTD1_SENSOR, RTD2_SENSOR, THERMOCOUPLE_*_SENSOR and the RTD4 family. Yet the first node of a P-Link's location is the unit it sits on, so the value being switched on is a unit type. The collections each case writes to are already named after units, so the body and the label disagree. The new test comment puts it the same way: allocation matched the unit under other type names. So a BMA 360 under a real unit probably never matches any case, the switch falls out, and the add still returns NoError.

The fix is to label each case with the unit type its body already serves: Timp012, Timp120, Timp128, Timp128D, Timp128SR, Timp128SRD, Timp128T, Timp128TD, Timp128V, Timp128VD, Timp128VT, Timp128VTD, Timp48T, Timp48V, Timp48VT and Timp48VTD. The GPIO expander attach routine is being moved to the same names (Timp012, Timp120, Timp128, Timp128D, Timp128SR and on) in place of its older en_unit_* labels, so both routines end up keyed the same way. I could instead build a lookup from type to collection, or cut the sixteen near-identical bodies down to one. But that reshapes the routine, and the defect is only that the keys are wrong. Keeping the per-case structure keeps the edit small and makes it easy to check against the expander routine line by line. I'm also rewording the doc comment and the inline comments to say "unit" and "P-Link" instead of "temperature-measurement device" and "motion-sensor record", since those words are what led to the wrong labels.

What stays fragile stays as it was. Only the first IDNode is compared, and both sides must have at least one node, or `[0]` throws. If no unit in the chosen list shares that node, FirstOrDefault returns null and reading `BMA360DeviceProps` throws NullReferenceException, so the unit has to be added before its P-Links. The unit's array must also be non-null before `.Length` is read on it. Unit types without a case still drop the record silently. That was true before, but more of the silent drops now are real unsupported types and fewer are mislabelled ones.

I still need to check that each new label really matches the unit type values the allocation path and the unit nodes carry. I also want to confirm that nothing else in the project relies on this routine answering to the sensor-type names. The comment above the Timp48 cases, which talks about the RTD4 family and thermocouple variants, deserves a second look too.

The test should send a CAddSubDeviceCmd for a BMA 360, using the DataType reported by a CBMA360DeviceProps, to the same unit that already took a BMA 2. It should assert NoError, and then assert that `GetAllPlinkDeviceProps()` holds exactly one CBMA360DeviceProps. That pins down the drop itself, because before the fix the command succeeds while the collection stays empty.